The rule for an order's discount amount has no test. The discount should be the gross list price (unit price times quantity, plus VAT) minus the VAT-inclusive order total. Without a test, a future change could quietly mix net and gross figures and misstate discounts shown to customers.

`Order.Calculate` takes a collection of `OrderLine` and fills in `TotalAmount`, `TotalAmountWithoutDiscount` and `DiscountAmount`. I need to check how it builds each figure, but nothing pins them down today. The easy mistake is to subtract a net amount from a gross one, or to take the discount as `UnitPrice` minus `Amount` before VAT. The second would give 10 instead of 12 for a simple line. The code should probably stay as it is, with a test fixing the rule as gross list price less gross total.

One line is enough to make the arithmetic clear. `UnitPrice` is 100, `Quantity` is 1, discounted net `Amount` is 90, `VatRate` is 20 and `VatAmount` is 18. That gives a total of 108, a list price without discount of 120 and a discount of 12. A net-based discount would give 10, so the test tells the two apart. I assert all three properties, so that a change to any one of them fails the test. Checking only the discount would miss such a change.